The method that builds the woot purchase link puts the scraped order id into a local named `PurchaseURL`. That variable never holds a URL, only a raw match and then an id, and it doesn't follow the file's `str` prefix convention. This misleads readers. Rename it to say what it really holds, and keep the method's behaviour exactly as it is.

The method matches the order-button anchor in `strRawText` with a regex. It takes `m.Value` and strips the fixed prefix up to `WantOne.aspx?id=`, then the closing quote and bracket. It appends what is left to the fixed order address. The local is called `PurchaseURL`, but it first holds the whole anchor tag and then only the id. The full URL exists only in the return expression. The name says it is something it never is. It also breaks the `str` prefix used by `strRawText`. I'll rename it `strPurchaseID`, since that names what the value ends up being and matches the convention.

This is a rename only, so the regex, both `Replace` calls and the returned string stay the same. The no-match case stays the same too: an empty `m.Value` still gives the bare order address with an empty id, as the existing comment says. I could also drop the redundant `.ToString()` on a string, but I'll leave it to keep this purely a rename. The variable is local, so nothing outside the method changes. A test should check that a sample page returns the same address with the id as before, and that an unmatched page returns the address with an empty id.